The impedance main module does not build cleanly. It still raises the end-of-test notification through the old `ADone` event name, and it refers to the reflex matrix control by a bare namespace that no longer resolves. Listeners should be told through the current test-ended event, and the reflex control should be created from its proper location so the suite compiles and behaves as before.

When a test finishes normally, the code checks `ADone` for null and invokes it with `StopReason.none`. The event that listeners subscribe to is probably now `TestEnded`, so this call either fails to compile or fires an event nobody listens to. I'll keep the null check and the `StopReason.none` argument and only switch the event name. That way subscribers hear about a normal end exactly as before. Any other place that still raises or subscribes to `ADone` needs a look too, since other files change alongside this one.

In the control factory, the branch for `ImpConstants.ReflexControlName` does `new ReflexMatrixControl.ReflexMatrixControlFinal()`. That namespace probably doesn't resolve anymore, or is ambiguous, now that the control lives under `ImpUIControls`. The smallest fix is to fully qualify it as `ImpUIControls.ReflexMatrixControl.ReflexMatrixControlFinal`. A using directive could cause name clashes. A test should confirm that a subscriber gets `StopReason.none` when a test completes, and that asking for the reflex control name returns a `ReflexMatrixControlFinal` instance.